The workspace asks the shell window for the app's widget container, named "WidgetsContainer", and expects to get the app's main control back. Today there is no lookup that finds it, so the workspace cannot reach the app's widgets. Lookup should return that control, or the window's own named element, or null.

The workspace looks up a widget on the shell window by name, and for the app's container it passes "WidgetsContainer". The window's own name scope does not contain that element. The app's main control is hosted as the Content of the page held in Prop.MainPage. So a plain FindName on the window would miss it, and I need a lookup that checks the hosted page first. I'll write it as an extension method on Window so call sites read naturally.

The lookup treats Prop.MainPage as a Page and takes its Content as a FrameworkElement. That element counts as a match when its Name equals the requested name, or when its type name starts with it. The prefix match lets a control class named like WidgetsContainerView still answer. If neither matches, I fall back to window.FindName. Several cases need care. MainPage can be null or not a Page. Content can be null or not a FrameworkElement. Both of those paths must fall through rather than throw. A test should pin down four things: the main control returned by Name, the main control returned by type-name prefix, the fallback to the window's element, and null when nothing matches.